Collision detection between 2D shapes does not work. Every 2D manifold check fails immediately with a not-implemented error ("issue 6"), so no pair of 2D colliders can produce a contact. Every combination of circle, box, capsule, edge and polygon should be tested, with the normal always pointing from the first entry towards the second. Fast bodies that use CCD should not tunnel through thin geometry: when they are apart now but meet during the step, the check should report when they meet and where.

Edge-versus-edge contacts are also wrong whenever the edges are rotated or offset, and those need to be correct too.

Right now `Check` does nothing but throw, so the 2D narrow phase is effectively absent. The pair tests already exist further down (CircleCircle, BoxCircle, CapsuleBox, EdgeEdge, PolygonPolygon and so on), but nothing routes a manifold to them. While reading EdgeEdge I also found it broken. It builds the incident edge's end point by adding the incident position and then subtracting that same position again. It rotates that offset and the direction by the incident edge's own rotation instead of into the reference edge's frame. Then it rotates the hit point and the normal back to world space with the incident edge as well. All of that is only right when both edges share a position and rotation.

The parallel branch in EdgeEdge has further problems. It tests `incEnd.Y - incStart.Y < FP.EN3` without an absolute value, so any edge that slopes downward in the reference frame counts as parallel. It also never rejects parallel edges that sit off the reference line or whose spans do not overlap. When computing the offset it subtracts only the X of the reference position. Finally, it multiplies the contact point by the incident extent and leaves it, together with the normal, in local space. My fixes are these: take the end point relative to the reference edge and rotate it with the reference edge's rotation. Compare the Y difference with `Math.Abs`. Return false unless `|incEnd.Y| < FP.EN3` and `ml <= refEdgeExtent && mh >= -refEdgeExtent`. Subtract both coordinates for `dotP`. Put the contact at the end of the reference edge and rotate and translate the point and the normal back to world space.

For dispatch I switch on both shape types and call the existing pair test. Each pair test reports its normal from its first shape towards its second. When entry A's type is the second argument of that test, I call it with the entries swapped and negate the normal on a hit. Any pair that involves a polygon goes through PolygonPolygon, CirclePolygon, CapsulePolygon or PolygonEdge, with a polygon built from the entry and placed at the given narrow data. A box counts as a polygon when it meets a polygon. Box against box keeps BoxBox. I would rather not write a single generic routine, because the specialised tests are already there and are cheaper. Passing the narrow data separately from the entry lets the same dispatch work at swept positions. An unknown pair hits `Assert.Check` and returns false.

For CCD I follow the approach the 3D side takes. If the shapes overlap now, I copy the result and leave `TimeOfImpact` at zero. Otherwise, when `UsesCcd` is set, I move each dynamic entry by `Velocity * DeltaTime` and leave static ones in place. If both motions are equal, nothing can change and I return false. I sample `max(1, MaxTimeOfImpactIterations)` evenly spaced fractions and stop at the first one that overlaps. Then I bisect between the last clear fraction and that one for up to `MaxRootFindingIterations` steps. I stop early once the interval times the relative travel is within `CCDDistanceTolerance`, with that travel clamped below at `FP.EN3` so it is never zero. Rotation is not swept; only positions move, and that approximation is acceptable here. I prefer sampling over conservative advancement because it reuses the boolean pair tests and needs no distance queries.

A few edge cases need care. `TimeOfImpact` must be reset on every call so a stale value never survives. The final detailed test at the found time can still miss because of fixed-point rounding, and in that case I return false. Penetration copied into the manifold is clamped at zero, and contacts are capped at `MAX_CONTACT_POINTS`. The sample fraction is computed in raw fixed point so it stays deterministic.

Tests should check the normal direction for every shape pair in both orders. For edges, they should cover rotated and offset pairs, parallel edges that are separated or do not overlap (these must not collide), and collinear overlapping edges whose contact and normal come out in world space. For CCD, a fast circle crossing a thin edge in one step should give a fraction between zero and one and a contact on the edge. The same setup without CCD, or with no relative motion, should report no hit.